The month-closing page's Ajax Add and Del methods act for anyone who can reach the page, whatever their menu permissions. Adding a closing record should require the user's add permission for this menu, and deleting one should require delete permission.

Today Add(SaveString) passes straight to new Closing().Add and returns the escaped JSON of its ReturnCode. Del(ID) does the same with Closing().Del. Neither consults the menu permissions, so a user with only view rights on this menu can still add or remove closing records through these methods. The Authorization class, built from this.MenuID, exposes Add and Delete flags. I'm guessing it is the usual way pages here gate actions, and that MenuID is set on the page or its base class, but that still needs a look.

I'll put the check at the top of each method, before Closing is touched. For Add I'll return the same escaped Code2Json shape with a ReturnCode of -1 and the message "您没有增加权限！", so the client can show it like any other failure. For Del I'll throw UnauthorizedAccessException. That means the client gets an Ajax error rather than a coded reply, and its handling probably needs checking. Tests should confirm that without add permission, Add returns -1 and saves nothing, and that without delete permission, Del throws and deletes nothing. They should also confirm that permitted users see no change.